In the item-edit form, saving an asset whose investment or in-use date was not really changed can be refused with "Foutieve datum". This happens when the date text is merely formatted differently from the stored value. Only a date whose actual value changed should have to fall within the current boekjaar.

Inside the loop over the date fields, `oud` holds the original value for the field: `cT_dd_ingebr_c` by default, or `cT_dd_invest` / `cT_dd_ingebr` when `datum` is `T_dd_invest` / `T_dd_ingebr`. The check currently compares `datum.Text` with `oud` as strings. If the user retypes the same date in another form, the strings differ. Leading zeros, a different separator, or a two-digit year would all do it. The date is then treated as changed, and if its year is not `F_activa.T_jaar`, `weiger` rejects it even though the value is the same. The fix is to compare the parsed values by converting both sides with `Convert.ToDateTime`.

There is an edge case. If `oud` is empty or cannot be parsed, the new `Convert.ToDateTime(oud)` throws. VB's `And` does not short-circuit, so both conversions always run. It still needs a look whether the stored originals are always valid dates here and whether `datum.Text` is validated earlier in the routine. A test should cover two cases: a reformatted unchanged date from a prior year must pass, and a genuinely different date outside the boekjaar must still be refused.